Our numeric-entry controls set their UnitSystem from an enum with several names for the same idea. Designer code across the forms uses Inches, British and US for the imperial system and SI for the metric one, depending on who built the form. That makes forms hard to read and compare, and it keeps the redundant names alive. We want every control, in this base form and elsewhere, to say plainly which of the two unit systems it uses, Imperial or Metric. Nothing visible should change for users, and no form should fail to open in the designer.

In this designer file, five controls set UnitSystem to UnitsSystems.Inches: valAngleOffset, valFrontPosition, valTopPosition, valFrontY and valTransverseAngle. Two of them are angle fields with UnitMode Adimensional and a "°" label. The other three are length fields labelled "mm" with UnitMode Length. Other forms pick British, US or SI for the same purpose. So the value a control ends up with depends on which synonym its author happened to choose, not on any real difference. The root of the problem is that the enum offers more than one name per system, and the designer writes out whichever name it was given.

I am going to move every assignment to the canonical names. In this file that means Inches becomes Imperial, and elsewhere British and US become Imperial and SI becomes Metric. I could leave the synonyms as obsolete aliases with the same underlying values. That would keep old designer code compiling, but it would keep the confusion too, and the designer would keep writing the old names. Rewriting the assignments is mechanical, and it lets the enum itself be trimmed. I am keeping every other property as it is (UnitLabel, UnitMode, UnitWidth, Value, ValueCM), so layout and defaults stay the same.

There are things I still need to check. If the old names and Imperial or Metric did not share underlying values, a control's runtime behaviour could change, so I need to confirm they are equivalent. For the Adimensional angle fields the unit system probably has no effect, but I will set it the same way for consistency. Settings or project files may store the unit system by name. Any parse of the old names there needs a look before the synonyms go away. Tests should confirm three things. Every form still compiles and opens. Values shown in each unit system match what they were before. Previously saved settings that use the old names still load correctly.